Importing the bond basic information file (the ZQXX spreadsheet) has no automated coverage, so nothing guards the rules it relies on. Rows for exchange 5 must be left out. Maturity dates written as either 20300115 or 2030/01/15 must both end up as 20300115. The face amount must be taken as a whole number, and the detail asset type must be built from the bond category. Only the rows that are kept may be uploaded to the settlement service. I want a test that reads a real .xls file end to end through the view model's ReadBaseInfo and then through ImportBondBasicInfoData, so that regressions in either step are caught.

The other import tests in this class start a fake server and register a function number. They then drive the view model or the service and unpack the settle_clob that was sent. The bond basic info path has no such test yet. It has two stages: ReadBaseInfo turns the spreadsheet into a list of BondBasicInfo, and the service's ImportBondBasicInfoData uploads that list under function 365095. I want one test that covers both stages, because a mistake in either stage gives the same visible result: the wrong rows reach the server.

I don't want to check in a binary fixture, so I build the workbook at runtime with NPOI's HSSFWorkbook. I write it to a temp file with a unique ZQXX_ name and delete it in a finally block. Every cell is written as a string, so the reader's own conversions are what get tested. The sheet has the ten columns the reader probably expects, from ZQDM through DQME, and two data rows. The first row is on exchange 2. It uses a slash-separated maturity date and a fractional face amount, 1234.9. The second row is on exchange 5 and should vanish.

ReadBaseInfo reports back through a callback. It probably posts to the current synchronization context, so I install a plain SynchronizationContext for the test and restore the old one afterwards. I also add the ImportFile to vm.ImportFileList. The view model updates row status through this.ImportFileList, looked up by FileNo, so the test file needs a FileNo (1000) that matches. I pass 1 as the third argument. Its exact meaning is unclear, and I still need to confirm it selects the bond basic info layout. Both calls go through the existing Wait helper.

The test checks several things. Exactly one bond is read back, with code 112233. BondEndDate is 20300115. Me is 1234, so the fraction is truncated and not rounded. PtAssetTypeDetail is "+1a,". The upload reports success. The first request to 365095 carries a clob with one row whose organ_code is ORG1. If the reader currently keeps exchange 5 rows or rounds the amount, this test will expose it, and I'll fix the reader rather than relax the assertions.